The course list in the org detail page sets the discount/certification badge visibility through a redundant conditional that turns a boolean into true or false. Tidy this and similar noise across the page scripts so the logic reads directly, without changing behaviour.

In OrgDetail2, the small flag under SpriteRenzhenFlag is switched on by a ternary that wraps an expression already of boolean type and maps true to true and false to false. The condition itself matters: labelVip is nullable, and the badge must show only when it is non-null and exactly 0, so a null value keeps it hidden. I pass the condition straight to SetActive and keep both checks as they are. The explicit null test is technically redundant for a nullable compared with 0, but it spells out the intent next to the existing comment, so I leave it.

The same cleanup applies elsewhere: extra parentheses, a stray semicolon on its own line, an explicit int base on an enum, and a loop counter declared well before its loop. None of this should change behaviour. A check should confirm the badge shows for labelVip 0 and stays hidden for null and for other values.